When Organize Table runs, a row in a stem layer that is not itself a Stem row comes out wrong. A Reference point in a stem layer ends up in the catch-all last layer, or appears twice. It should stay in its own stem layer and appear exactly once.

The organize step has three phases. The 2nd phase walks `words`, the stem layers ordered by height, and copies each layer's rows under a new layer number, with ids renumbered as it goes. Judging by the 3rd phase's own intent, it copies every row of those layers. The 3rd phase then picks up "the rest". It does this by testing `row[8].ToString() != "Stem"`, which selects by row type rather than by layer. So a Reference row sitting in a stem layer passes that test and is imported again into the final layer, after the 2nd phase has already placed it.

The fix is to decide "remaining" by layer. I skip any row whose layer number, `Convert.ToInt16(row[1])`, matches some `lay1.Value` in `words`. That stays consistent with how the 2nd phase chose its rows. It also keeps layers that have no Stem row together in the final group, as before. A plain type check cannot tell a non-Stem row in a stem layer from one in another layer, so checking by layer is needed. I also update the comments so they say "rows of all other layers".

The test should mix stem points, a Reference point in a stem layer and an unrelated point. It should then check that the Reference row keeps its layer, appears once, and that ids stay consecutive.